The DCSettings code has casts that do nothing, since the value already has the target type. An example is the casts to DCWlan.DCProfile around _profile in the NetworkName and Passphrase properties. They make the code noisy and suggest a type mismatch that isn't there. I want them gone with no change in behaviour.

Today the NetworkName and Passphrase properties cast _profile to DCWlan.DCProfile before reading or writing ssid and wpapsk. Each setter raises PropertyChanged with its own name. That the cast is pointless is probably because _profile is already declared as DCWlan.DCProfile, and I should confirm that where the field is declared. If it is typed as a base type or object, dropping the cast would not compile. This is part of a wider cleanup of redundant casts and unused locals, which also touches NetworkConfigurationManager, StringIntPair.Value and the wizard's event switch.

I simply drop the cast and keep everything else as it is: the field access, the setter's PropertyChanged notification and the property names. Adding a typed local or a helper accessor would only move the noise elsewhere. There is no new edge case. A null _profile throws the same way with or without the cast. A test should check that setting NetworkName and Passphrase updates the profile's ssid and wpapsk and raises PropertyChanged with the matching property name.